In the scene setup for the music box ("オルゴール"), the local holding its Animator is called `clip`. That reads as if it held an animation clip, which misleads anyone reading or extending this scene code. The variable name should say what the object actually is. Behaviour must not change.

The music box gets an Animator component added to its game object, with a "play" clip set up that fires an "Execute" event at 0.5. The tap handler then calls Play("play") on it through the captured local. That local is named `clip`, so it looks like an AnimationClip or similar rather than the Animator itself. That is confusing, especially right next to a SetClip call. A pure rename to `animator` fixes it and matches the component type.

This is only a local rename inside the scene builder. The only uses to update are the SetClip call and the lambda in the EventDelegate, which closes over the same variable. Keeping the lambda capture the same is what keeps behaviour intact, so the tap still plays "play" on the same component. Nothing outside this method refers to the local, so no other code needs to change. There is nothing new for a test to pin down. Existing scene tests, if any, should still pass unchanged.